The "middle start" schedule-date note in the contract notice schedule rows fails when a row has no selected date, or when the row item is empty. Visibility evaluation should cope with these cases and simply hide the note, rather than failing while the schedule renders.

Today the IsVisible delegate for spnScheduleDateMiddleStart dereferences both base.Model.TimeZoneAreDifferent.Value.Value and item.Value cast to ContractNoticeDateModelGenerated, then SelectedDateTime.Value.Value, and only afterwards compares the result with null. If SelectedDateTime holds no value, unwrapping it probably throws before the null comparison can run, so the check never does what it intends. Item itself is also unwrapped without any guard. The fix is to ask the wrappers directly: item.HasValue first, then SelectedDateTime.HasValue on the cast model, short-circuited after the time-zone test.

I am deliberately leaving TimeZoneAreDifferent dereferenced as it is, so it still has to hold a value. I update the comment so it describes only that expectation. A test should render a schedule row with no selected date and with differing time zones and confirm the span is hidden without error. It should also confirm the span shows when a date is present and hides when the zones match.